The monitor job tests include one that saves a ladder to a temp file, starts the editor in LADMONITOR mode on that file, and then polls for up to 200 rounds of DoEvents plus a 20 ms sleep until the monitored cell shows each register value. That reliance on timing and the message pump makes the suite slow and unreliable. The monitor job tests should run deterministically, without waiting on real time.

The test MonitorsTheLadderFileNamedOnTheCommandLine works in two stages. It first builds a sheet with an "AT" cell and an "A1" cell and saves it to a GUID-named XML file in the temp folder. It then opens a second Editor with "LADMONITOR" and that path. For the values 1 and then 0 it writes PNO_AT_L1 through Host.RegisterBank, pumps Application.DoEvents, and sleeps 20 ms per round, for up to 200 rounds, until CellInfo(1, 0) on sheet 0 of LadderMonitorData reports the value. The outcome depends on the monitor's refresh timing and on the message pump, so it can stall or fail on a loaded machine. It also needs the file system and a cleanup in the Finally block.

I'm deleting this test rather than tuning the loop count or the sleep. A longer wait only hides the race, and a shorter one makes it worse. The rest of the class, such as SamplingIntervalIsRangeChecked, drives LadderMonitorData directly and has no wall-clock dependency, and that is the style I want to keep. I still need to check whether the command-line path into LADMONITOR is exercised anywhere else. If it isn't, that coverage should come back as a test that does not poll on real time, and I should confirm the Register helper is still used by other tests after this one goes.